When the attendance muster is saved for several days at once, a day that already has attendance should change only its day type and keep the shift it already has. A day with no attendance yet should be written with no shift. Today the shift stored for those days cannot be relied on, which can misstate which shift an employee worked.

In the multi-day muster save, each MusterData entry is checked against DailyAtten, and then the row is either updated or inserted with the new DAType1 and UDAType1. The shift written with it comes from _shiftid. Nothing in this loop sets _shiftid from the day being saved, so it probably holds a value left over from earlier code or an earlier day, not the day's own shift. The fix is to look up DailyAtten's shiftid for the same emp_code and Dt on each pass, just before the update or insert. If no row exists, or the shiftid is DBNull, _shiftid becomes null. Reading the row for every entry costs an extra query per day, but it ties the shift to the exact day. I still need to check how the update and insert commands bind a null _shiftid.

The test creates an employee with an ABS day on 8 January 2024 on shift 1. It then saves DP over that day and WO for the next day, which has no row yet. The first day must read back DP with ShiftId 1. The second day must read back WO with ShiftId DBNull.